A script that reads platform.Weighted[] gets no weighted price array, because the property never resolves. It should return the weighted price per bar, (high + low + 2 × close) / 4, just as Typical[] and the other price arrays do. Script authors need this property to work under its documented, correctly spelled name.

Properties are dispatched through delegateTable, keyed by the hash of a string such as "get_platform.Typical[]". The entry wired to InvokeGetWeightedArray is registered under the key "get_platform.Weihgted[]", which is misspelled. A lookup for "get_platform.Weighted[]" hashes to a different key, so the handler is probably never reached and the call fails or falls through. The fix is to correct the key string. I am not adding an alias for the misspelled name: nothing should depend on it, and a second key only keeps the typo alive. The neighbouring keys are spelled correctly and need no change. I should still search the rest of the project for the misspelling, for example in docs or script samples, and fix any copies I find.

A test should build an indicator, load a few bars whose high and low sit at fixed offsets from the close, and read platform.Weighted[] through GetProperty. The values should equal close + 0.25, which matches (high + low + 2 × close) / 4 for those offsets. This pins down both that the key resolves and that the handler gives the right numbers.